In Unicode mode, text files read back from the device come out garbled. The program writes them as big-endian UTF-16 with no byte order mark, but reading assumes little-endian and drops the first two bytes. Device text should round-trip unchanged, and files that really start with a little-endian mark should keep decoding correctly.

Right now, in Unicode mode, the read path after GetBridarixTV_File always skips the first two bytes as a byte order mark and decodes the rest with Encoding.Unicode, which is little-endian. Leave_textBox_Device_Text probably writes the text as big-endian UTF-16 starting at byte 0 with no mark. That makes every character come out byte-swapped and loses the first one. My fix is to check for FF FE first. If the mark is missing in Unicode mode, I decode the whole buffer, from offset 0 for iFileSize bytes, with Encoding.BigEndianUnicode. If the mark is there, control falls to the else branch, whose little-endian handling still needs a look. I prefer keeping the mark check over switching all Unicode reads to big-endian, because files with a real little-endian mark stay readable.

The same faulty read exists in the CSV loader and in the unit text reader, so all three need the same change. In the unit text reader, decoding data.Length bytes of an oversized buffer probably picks up trailing padding. A test should round-trip a Unicode string through the writer and reader. It should also decode an FF FE–prefixed file as little-endian and a non-Unicode file unchanged.